In the eye-tracker startup loop, the flag holding the parity of `_eyeTrackingInfo.FrameCNT` is named as if it marks odd frames, but it is actually true for even counts (`FrameCNT % 2 == 0`). Anyone reading or debugging the frame-alternation check is misled about what it tests. The name should match what it holds, and the startup behaviour should stay exactly as it is.

Inside the retry loop, each pass reads the device frame with `PixGetEyeInfo` and computes a boolean from `_eyeTrackingInfo.FrameCNT % 2 == 0`, which is true when the count is even. That value is stored as `isOdd`, and the previous one as `lastIsOdd`. Startup counts as successful when the return code differs from `lastFrameType` and the two parity flags differ (`isOdd ^ lastIsOdd`). The logic is sound, but the names say the opposite of what the values hold. The comment above explains the 200/201 versus 200/202 case in terms of parity, so a reader following "odd" ends up reasoning backwards.

The two ways to fix this are to rename the variables or to change the expression to `% 2 == 1`. Changing the expression looks tempting, but it touches runtime code. Because the check is an XOR of the current and previous flags, inverting both would give the same result. Still, renaming to `isEven` and `lastIsEven` avoids any change to behaviour at all, which is why I prefer it. I rename the declaration, the assignment, the XOR condition and the carry-over at the bottom of the loop together. The initial `false` for the last-frame flag stays as it is, and its value doesn't matter on the first frame because `lastFrameType == -1` skips the check. No tests should change. A check should still confirm that FrameCNT 200 then 201 with alternating codes succeeds, while 200 then 202 does not.